The dialogs and the main window in EffectEd still use designer default names such as compilerSettingsControl1, Button_Click, Button_Click_1 and MenuItem_Click_N. These say nothing about what the element or handler does, so the code is hard to read and maintain. Every control and handler should get a name that tells its purpose.

This dialog wraps a compiler settings control called compilerSettingsControl1. It forwards Initialize, SetCompilerSettings and GetCompilerSettings to that control. Its OK and Cancel handlers are Button_Click and Button_Click_1, which set DialogResult to true and false. Nothing in those names says which button is which. The same problem shows up in the settings dialog, the find window and the main window's menu handlers, and inside the settings control's comboBox1, comboBox2 and textBox1. I am renaming across the whole project in one pass. I rename the field to compilerSettingsControl and the handlers to buttonOk_Click and buttonCancel_Click, which matches the names I am using in the other dialogs.

These are partial classes, so the field name and the Click attributes come from the XAML. The matching XAML almost certainly needs its x:Name and Click values updated too, or the build breaks or the wrong handler gets wired. Behaviour stays exactly the same. The check that matters is that OK still makes ShowDialog return true and Cancel returns false.